The whole-order discount screen in the pay-out view no longer lines up with the methods it calls. Its calls to `GetCashierMaxDscRight` pass the approving supervisor back as an `out` argument and use argument names, and the confirm-dialog helper also uses argument names. None of this matches how those members are now declared, so the screen will not build. The rate and amount checks must keep working as they do now. A cashier who goes past their own limits still needs a supervisor, and that supervisor's limits apply to the later checks.

Today the discount check calls `CurrUserLogin.CurrentUserRight.GetCashierMaxDscRight` four times. The first call fires when the entered rate `num` is below the cashier's `HDscRate`. The second runs the amount check when `discauth` is still null. The third fires when `num2` is above `HDscAmount`. The last runs a rate check when `discauth` is null. Every call passes `bJudge:` by name and gets `discauth` back through `out`. The comment on the first call states the intent: a supervisor who approves is returned in `discauth`, and the amount check after it uses that supervisor's limits. `ShowConfirmDlg` builds `FrmNewConfirmDialog` with `modal:` and `hastwobtn:`, then calls `SetInit` with `hasbtn:`.

As I understand it, the method now takes the supervisor as a `ref` parameter, and the argument names these calls use do not match the current declarations. Each call therefore needs positional booleans and `ref discauth`. The other pay-out files are moving the same way. They drop `b_allowbackdrop:` in favour of a plain `false`, and they give `CdsMaster.SendShoppingCartData` an explicit third argument of `null`. So I'll pass positional arguments everywhere in this file rather than guess parameter names. I won't rename parameters on the shared methods, because other callers depend on them. I'm also not wrapping the method in an `out`-style helper, since that would hide whether a supervisor carried over from an earlier check.

Switching from `out` to `ref` changes two things. First, a `ref` argument must be definitely assigned before the first call. I need to check that `discauth` is set to null where it is declared, before the rate check. The later `discauth == null` tests suggest it starts out null, but I'll confirm. Second, with `out` the callee always overwrites the value. With `ref` it may leave it alone or read it. The third call at the amount limit isn't guarded by `discauth == null`. If the rate check already produced a supervisor, that supervisor is now passed in. What `GetCashierMaxDscRight` does with a non-null incoming value still needs a look. Ideally it keeps the approver and does not prompt again needlessly.

The booleans themselves stay as they are. True means a rate judgement against `HDscRate`, and false means an amount judgement against `HDscAmount`. The two dialog flags stay true, and `SetInit` still gets false. Only how the arguments are written changes. The `using` declaration in `ShowConfirmDlg` stays, so the dialog is still disposed after `ShowDialog`. The messages shown on failure are unchanged, including the max-rate text built from `HDscRate`.

A test should cover four cases:
- A rate below `HDscRate` with no supervisor approval: the rejection text appears and the method returns.
- A rate below `HDscRate` that a supervisor approves: `discauth` is non-null, and the amount check skips the cashier-level call and uses the supervisor's limits.
- An amount above `HDscAmount` with no approval: it shows "当前优惠额已超过您的最大优惠额权限！".
- A discount within both limits: it never calls `GetCashierMaxDscRight`.